The configuration V1 engine no longer builds against the rest of the framework. It still refers to the framework singleton, the configuration location names and the management service operation names by identifiers that no longer match their current definitions, and it imports a logging namespace it does not need. Because of this, configuration V1 cannot run next to configuration V2, and the new tests that start a framework with the management service connection on cannot run either. V1 should compile again against the current names and behave exactly as before: the same area paths, the same registration flow and the same handling of inserted values.

Today the V1 engine reads `_InitCynotorFrameworkParams.ConnectToManagementService` in four places. These are the constructor, the exit path, registration and unregistration, and each one goes through `Cynotor.Ng.CCynotor.Instance`. During initialisation it fills `_ConfigAreas`, a six-slot array indexed by casting `EConfigLocation` members to int. Each slot gets a lower-case path wrapped in backslashes, for example "\machines\pc1\myapp\2\system\". When it processes data elements from the management service, it treats an element as new when `eOperation` equals `eO_ADD_NEW_VALUE`, both for the dword branch and the string branch.

The problem is only naming. As far as I can tell, the framework singleton is now reached as `Cynotor.CCynotor`. The location enum now spells its members `HKEY_APPLICATIONS`, `HKEY_MACHINES`, `HKEY_ROOT`, `SYSTEM_ROOT`, `SYSTEM_APPLICATIONS` and `SYSTEM_MACHINES`, and the shared `ManagementServiceMessage.EOperation` calls the insert case `eO_INSERT`. I still need to confirm each of these against the definitions before relying on them. The `Cynotor.Ng.Logging` import looks unused here, since tracing goes through `Cynotor.Ng.LogTrace`, so I will drop it rather than keep a dangling reference.

I could leave this file alone and instead add old-name aliases to the enums plus a forwarding `CCynotor` under `Cynotor.Ng`. I am not doing that. Duplicate enum members with the same value make switch statements and trace output ambiguous. A second path to the singleton invites the two to drift apart. The V2 engine already builds its messages from the same `ManagementServiceMessage` type, so V1 should use the one vocabulary as well.

The area mapping needs the most care, because the rename is not one-to-one in spirit. The application area ("\applications\<app>\application\") goes under `HKEY_APPLICATIONS`. The per-machine application area goes under `HKEY_MACHINES`. Plain "\system\" goes under `SYSTEM_ROOT`, the application's system area under `SYSTEM_APPLICATIONS`, and the per-machine system area under `SYSTEM_MACHINES`. `HKEY_ROOT` keeps "\". The path strings themselves stay exactly as they are. Because the array has six slots and is indexed by cast, I also have to check that the renamed members still have the values 0 to 5. A reordered or widened enum would put areas in the wrong slots or throw at index time. For the operation, I need `eO_INSERT` to mean what `eO_ADD_NEW_VALUE` meant, a value not yet seen. Otherwise the "only add when `_dbsNew` lacks the key" logic changes meaning. The other operation comparisons in this file probably need the same check.

Beyond this file, any V1 caller that passes the old location names will also fail to build and probably needs the same renames. I should also search for other uses of `Cynotor.Ng.CCynotor` in the configuration code.

For tests, the new suite starts a second framework in its own AppDomain with `ConnectToManagementService` on, against a management service stub. A V1 test should bind `ItemBindingV1`, with a mandatory `name` and a `size` that defaults to 1. It should pin three things: an inserted string and dword value reach the binding, a missing `size` falls back to 1, and registration and unregistration still send their messages only when the management connection is enabled. A check that the machine areas use the lower-cased machine name and the "app\instance" form would guard the mapping above.